When LERT V3 emulation ranges are converted to fixed-size calibration handles and the average allowed handle size is above the maximum handle size, the handles are shrunk to the maximum size but too few are created. Part of each range is left uncovered. With max-sized handles, the conversion should tile the whole range so that no emulated memory goes missing.

In the conversion loop over activeLertV3ConfigData.EmuRanges, curHandleSize starts as the average size, and curHandleCount is computed as emuRange.Size divided by that average. Only after that is the size clamped to handleSizeMax or handleSizeMin. A comment there even admits that a clamped-down size keeps the count from the larger average size, so part of the range stays uncovered. For example, with one handle allowed (MaximumHandleRange of 1) and a 0x4000 range, the average is probably the whole range. It gets clamped to 0x1000, but only one handle is made, and three quarters of the range is lost.

The smallest fix is to recompute the count from the clamped size in the max branch and drop the stale comment. I'm not reordering the whole computation, because the min branch has its own handling that I'd rather leave alone and look at separately. The test should set up a 0x4000 range at 0x80000000 with a 0x100..0x1000 size window. It should check for exactly four handles at 0x1000 strides, each of size 0x1000, covering the full range.